The proofing document's ribbon buttons for checking slides do not find their commands: the document registers only a full check, and only under the refresh id. Checking all slides and checking only the selected slides should both work from the ribbon, while refresh keeps running its full check.

Today InitCommands registers a single CommandCheckAllSlides, titled with LocalizedText("checkAllSlides"), plus CommandClearAndRefresh. The doc comment says the refresh command finds the full check by that id. The ribbon commands, though, look up the document's commands by their type names. There is no selected-slides check registered at all, so that button has nothing to resolve to. Whether the titled full check also serves the ribbon depends on how the type lookup treats the title, and that still needs a look.

I plan to register an untitled CommandCheckAllSlides and a CommandCheckSelectedSlides for the ribbon, keep CommandClearAndRefresh, and add the titled "checkAllSlides" instance last for refresh. Putting it last is probably what keeps a type lookup that returns the first match on the plain instance. Retitling the single instance would break refresh. Renaming the id would mean touching the refresh command too. I'll update the doc comment to describe both lookups. A test should pin that a type lookup finds the selected-slides check and a full check, that a lookup by "checkAllSlides" still finds a full check, and that refresh still runs it.